In the rebate branch lists (GetBranchList and GetBranchRebateList), the branch filter only works for short inputs. It is meant to be a prefix match on either the branch number or the branch name. Once the typed text runs past a few characters, for example "V6 East" to find the branch named "V6 East Mall", nothing useful comes back. Any prefix length should match.

Both GetBranchList and GetBranchRebateList build @branchNo as SqlDbType.VarChar with a size of 6, and they set its value to branchNo followed by "%". As the existing comment says, the size cuts the value, wildcard included, to 6 characters. With a short prefix like "V62" the value "V62%" fits and the match works. With "V6 East" the value becomes "V6 Eas" and loses the "%", so the LIKE becomes an exact compare. It matches no branch number or name, even though the filter is meant to match a prefix of the name as well. Branch names can be longer than six characters, so the fixed size is simply wrong for this filter.

The fix is to drop the explicit size on @branchNo in both methods and let the parameter take the value's length. I'll reword the comment to say the match is on number or name and take out the truncation note. The column types in the query text probably don't need to change, though the SQL should get a quick look to confirm @branchNo is only used in LIKE comparisons. A test should insert a branch whose name has a space, like "V6 East Mall", filter with "V6 East", and get back exactly that branch. The existing short-prefix and paging assertions should still pass.